Two bindable properties read and write different keys. The entry text property and the search bar text property both read from one key but store values under another. A value that is set, or that comes in through binding, is never read back. Both properties should read and write the same key so the values round-trip correctly.

Right now the entry text property's getter calls GetBindableProperty keyed on ODEntryText, with ODEntryTextLocal as the fallback. Its setter calls SetBindableProperty keyed on ODEntryTextLocal. The search bar text property has the same split: it reads on ODSearchBarText with SearchText as the fallback but writes on SearchText. So a set goes into a slot the getter never consults. The getter keeps returning the fallback or whatever sits under the other key, and binding change notifications probably fire for the wrong key too. The comments even describe this asymmetry, as if it were deliberate.

The getter, unlike the other properties, already keys on ODEntryText and ODSearchBarText, with the field acting only as a default. So the fix is to make each setter key on ODEntryText and ODSearchBarText. Keying the getter on the local field would lose the fallback semantics. ODEntryTextLocal and SearchText stay as the plain default strings, "Text" and "Search". I'll trim the comments so they no longer describe the setter mismatch. A test should set each property, then read it back and get the new value. It should also check that an unset property still returns the default.